Disposing a CNamedPipe does not work in either of its normal states. If no client has ever connected, or if the single message has already been read and the stream closed, Dispose fails. It should release the pipe cleanly in both cases, so the pipe name can be reused.

Today Dispose calls _server.Disconnect() unconditionally and then Dispose. Disconnect throws when nothing is connected. That is the case before any client arrives. It is also the case after onServerConnection has read the message, because closing the StreamReader closes the server stream. So I guard the call with _server.IsConnected. There is a second problem. The wait callback onServerConnection never calls EndWaitForConnection, so the asynchronous wait is never completed. When the server is disposed before a client connects, the callback probably still runs. I'll call EndWaitForConnection on the IAsyncResult passed in as state and return on ObjectDisposedException, since there is no message to read.

The tests need to cover two cases. First, after a message is received, the test should wait until the pipe reports that it is disconnected and then dispose without an error. Second, a server that is disposed before any client connects must free its name, so that a second CNamedPipe with the same name can be created and disposed.